Translated text is looked up in two ways at once: some code calls the old Localization.Localizer.GetString and some calls Charting.Localization2.Translate. Every lookup should go through one translation service, so all strings follow the same language and the old path can be retired. Enum names and texts must keep translating exactly as before.

EnumLocalizer.GetName builds a key with GetKey<T> and passes it to Localization.Localizer.GetString. GetText passes the enum's description, read by Charting3.EnumDescriptionHelper.GetDescription, to the same call. The class also has a public method named ufo that only returns that raw description. Its name is unclear, and it adds nothing beyond what GetText already uses internally. I route both GetName and GetText through Charting.Localization2.Translate and keep the key and description logic as it is, so only the lookup target changes. I remove ufo rather than rename it, but first I still need to search the project for callers.

The same swap runs through many other call sites: field formatting, messages, panel titles, step names, and tests that compare menu text. Those tests assert against Translate, so an enum test should check that GetName and GetText give the same text as Translate called on the key and on the description. It should also check that a key with no translation behaves the same as it did under the old lookup.